LM.GetText crashes instead of quietly returning an empty string in two cases. One is a "pantalla" screen in the localisation XML that contains a comment or text between its entries. The other is a lookup that misses with a GameObject passed in that sits at the scene root. Lookups should skip non-element children, and the not-found warning should still be logged for root objects.

When GetText finds the matching screen, it walks that screen's child nodes and reads nodes[j].Attributes["id"].Value on each one. Comment and text nodes have no attribute collection, so Attributes is null on them and the loop throws a NullReferenceException. That means one XML comment in a screen breaks every lookup in that screen that reaches it before finding a match. The not-found branch has a similar problem. It builds the warning from go.transform.parent.name, and that throws when the object has no parent, so the caller that asked for a friendly warning gets an exception instead.

The fix I'll use is to skip any child whose Attributes is null, so elements are still matched by their id text as they are now. I could filter on node type instead, but a null check on Attributes covers exactly the failing case and is a smaller change. An element that lacks "id" will still throw, and the doc comment still says each child element must carry one. I'll update that comment to say comments and text are skipped. For the warning, I'll print an empty parent name when there is no parent. Tests should cover a screen containing a comment before the target entry, and a miss where go is a root object: it should log the warning and return an empty string.